No test covers downloading a resource from the public cloud library in the teacher client, including whether that download is allowed only when the school holds the paid cloud-resource right ("00012"). Without that right, nothing should be saved. With it, the file should land once in the cache folder and show as downloaded. The teacher-client tests also share the machine's real AppData, where the download and upload pools keep their finished lists, so entries leak between tests and into the user's own data. Each test should get an isolated AppData.

The teacher-client test classes, such as ResourceLibraryTests, OfflineTransferTests and CourseSpaceTests, each make a temporary directory and delete it in Dispose. They leave the application-data location alone. DownloadPool keeps its DownloadCompleteList in AppData, so every download a test finishes is written into whatever AppData the test process resolves. OfflineTransferTests works around this at the end of one test by removing its model from the list and calling DownloadPool.Cache(). That cleanup is fragile, because it is skipped whenever an assertion fails earlier, and a cloud download test would need the same workaround.

The root fix is to point AppData at a folder owned by each test. Under Mono, the ApplicationData special folder is read from XDG_CONFIG_HOME. So each constructor sets that variable to a config folder inside the test's own dir, and Dispose restores the saved value before deleting the directory. I apply this to all three classes in the same way, and then drop the manual Remove/Cache cleanup from OfflineTransferTests. I still need to check when the pools read their persisted lists. If DownloadPool loads its list once into static state, the variable only controls where later writes go, and state could still carry over within one process. The new test therefore asserts on entries matching its own resource id and never on absolute counts.

TeacherClientFixture.GrantClient only handles the teacher client right "0001". I give it an optional client parameter that defaults to "0001", so existing callers are unchanged and the new test can grant and withdraw "00012".

The test seeds a file on the fake platform server and adds a public resource whose ServerPath points at it. It then opens the library and makes sure "00012" is withdrawn. PublicResourceViewModel._addResourcesInstance is nulled so the view model rebuilds and fetches its list fresh, and Globals.config.CacheResource is set to the temp dir. The first DownLoadCommand runs without the right. Any effect that attempt has may be asynchronous, so a short sleep gives it a chance to show up. Then the right is granted, the download runs again, and the test waits until DownloadCompleteList holds the resource's id. The right is withdrawn in a finally block so a failure cannot leave it granted for other tests. The body lives in a non-inlined static method. I am not certain that attribute matters here, and it is worth a second look.

The test should pin down three things. The saved file's content must match the server's, under the name formed from the resource Name and Type. There must be exactly one finished-list entry for that id, which shows the refused first attempt did not record a completion. And row.Downloaded must become true.